In the transfer list (kind 8), refreshing queued slips goes wrong. When a slip whose flag is no longer 1 is taken off the grid, the next queued slip is skipped. Slips that are still flagged are never refreshed at all. Separately, when deleting a kanban slip fails on the server, the error is swallowed and the row disappears anyway, so the list no longer matches the database. Every queued slip should be handled correctly, and a failed delete should be reported with the row left in place.

The refresh walks dataGrid from row 0 upward. For each row whose hidden column 2 key is in toggleQueue, it reloads that row. In kind 8 the reload can call dataGrid.Rows.RemoveAt on the row. The loop then increments i past the row that just slid into that index, so consecutive queued slips get skipped. Walking from RowCount - 1 down to 0 fixes this without index bookkeeping, because removing a row only shifts rows that have already been visited. The same loader has a second fault. The kind 8 check nests the flag test inside ListKind == 8, and the else belongs to the outer if. A kind 8 slip that is still flagged therefore falls through and is never refreshed. Folding the two tests into one condition sends flagged slips to the normal refresh path.

For the delete, the bare catch lets AppHelpers.AfterOrderDelete and the row removal run even when ExecuteNonQuery failed. On failure I'll close the connection through DatabaseHelper.CloseConnection, show ex.Message, and return early, so the row stays. The sibling panel's rollback catch likewise swallows its error and should show the message too.

Tests should cover two things. First, a kind 8 grid with three adjacent queued slips, where two are unflagged and one is flagged, plus a queued add: exactly the flagged slip and the added one should remain, with their labels. Second, a delete the server refuses: one dialog should appear and the row count should stay at one.